The dungeon harness can boot the game and play floor one, but nothing beyond that. A test cannot start a particular floor, load the scene again to build floors two and three, or regenerate a floor and then inspect it. The scene the harness builds is missing pieces those floors and the player probably need. The floor's edges can only be printed, not read, and their order within the tree and loop groups is arbitrary. Tests should be able to start any floor, wait for it to begin, and get its edges in a stable order, so they can check that generation stays correct across floors and reloads.

Today `Main` waits for the floor with an inline `EngineHost.RunUntil`. The condition is that `LevelGenerator.InitialRoom` exists and its `RoomInitializer._scenario` is active, with a limit of 2000. `PrintFloor` collects edges while it walks rooms and their doors. It adds each door's `ConnectedEdges` if they are not already in the list. Then it sorts only by whether `KruskalMST.Instance.LoopGraph` contains the edge. Both pieces are locked inside methods that print or return an exit code, so tests cannot use them. The order is also not dependable. `List.Sort` is not stable, and the rooms come from `FindObjectsOfType`, whose order I should not rely on. Within the tree group and within the loop group, edges can therefore come out in any order.

I want to pull both out as public statics. The start-of-floor wait becomes a single expression, and `Main` calls it. Edge collection moves into its own method, which walks every `Door` directly instead of going through rooms, since the door list is all it needs. The comparison keeps tree edges before loops. It then breaks ties by `Origin.vertexID` and then by `Destiny.vertexID`, so two runs over the same floor list edges identically. `PrintFloor` keeps its per-room door printout, calls the new method for the edge section, and still reads `LoopGraph` to tag loops. Sharing the logic is better than copying it into tests, because the printout and the assertions then always agree on what the floor's edges are. Deduplication still checks the edges already gathered, so an edge reached through both of its doors appears once.

The scene setup has to grow, because reloading scene 1 probably sends `LevelGenerator` into its level-two and level-three room lists, and those are unset now. I will point `LevelTwo_*` and `LevelThree_*` at the level-one easy, medium and hard lists. Both `LevelTwo_FinalLevelRoom` and `BossRooms` get the level-one final room, so floor three ends in a boss room built from existing data.

Other systems probably reach into objects the harness leaves empty, so I will fill those in too:
- The player gets a `PlayerStats` with a `DashCooldown`, a `BoxCollider`, `PlayerMana` and `PlayerDashManager`, and there is a `PlayerTransition` object.
- `MusicManager` gets named clips for default, calm, battle and final-room music.
- `UIManager` gets `GameplayMana` and empty dash-icon arrays.
- `InventoryManager` gets an `IconsManager` with one staff icon.

Each of these guesses at what a later floor touches, so I still need to check which ones are actually read before I call the list complete.

Running several floors and reloads will also expose state that leaks between generations. `KruskalMST.GenerateMST` never clears `_minimumGraph`, so a second generation keeps the first floor's tree edges. `RoomInitializer.ToggleEnemies` returns early whenever its list is non-empty, which also skips despawning. The Delaunay bounding-box loop reads the stored box instead of the one it is building. These need fixing alongside the harness, or a regenerated floor will carry old state and the new edge reader will report it.

Tests should pin down several things:
- Floor one is reached through the title screen, and the floor's rooms, excluding the final room, do not overlap.
- The count of non-loop edges is one less than the number of rooms in that graph, and the loops stay in a small range.
- For every edge, each door lists the other, the origin door's owner is the origin room, and the edge has a path.
- Loading scene 1 again gives floors two and three with the expected room counts, and floor three's final room uses the final room data.
- After `ReloadLevel`, every edge starts from a room that currently exists, and the tree edge count matches the rooms again, which is the check that catches the `_minimumGraph` leak.